In the method that picks a default shipping method from total weight and delivery country, the local variables are named after Germany (shipping "De" limits and "De" defaults). They hold the bands for every country branch, though: AU, CH, EU and rest-of-world too. Anyone reading the selection checks assumes only German settings are involved, which makes the method hard to review or extend. Please give these variables country-neutral names so the code reads correctly for every branch. The shipping method chosen for any country and weight must stay exactly the same.

Today GetDefaultVersandartByGewichtUndLand declares five weight limits and five shipping method ids as locals. It fills them from ShopSettings in one of five branches, keyed on the ISO-2 code for DE, AU and CH and then on the Eu flag. It then walks bands 1 to 5 and returns the first id that is greater than zero and whose limit is at or above gesamtGewicht. The logic is fine. The trouble is that the locals are called shippingDeUpTo, shippingDe2UpTo, defaultShippingDe, defaultShippingDe2 and so on. In the AU branch, for example, the code assigns DefaultShippingAu1UpTo to shippingDeUpTo, and that reads like a mistake. The first band also breaks the numbering, because it has no "1" in its name.

These names probably come from code that first handled only Germany, with the other countries added later by copying the pattern. The fix is to name the locals after what they are, not after one country. I will use gewicht1UpTo through gewicht5UpTo for the limits and versandart1 through versandart5 for the method ids. That keeps the German domain vocabulary the method already uses in its name and parameters, and it numbers all five bands the same way.

The repetition suggests a bigger refactor: a small band structure, or an array of five limit/id pairs filled per country and searched in a loop. That would cut a lot of lines, but it changes the shape of the method and makes a reviewer check equivalence much more carefully. What I need right now is readability with zero behavioral risk, so I am keeping it to a rename. The branch structure, the order of the checks and the comments stay as they are. A later change can still consolidate the bands.

Because this is only a rename, every edge case keeps its current behavior, and I only need to make sure I do not disturb it. The comparison stays inclusive (<=), so a weight exactly on a limit still picks that band. An id of zero still means the band is unconfigured and is skipped, even if the weight fits. All locals still start at zero, so if no branch assigned anything, no band could match. The last branch is written as else-if on !lieferland.Eu rather than a plain else. Taken together with the preceding Eu check, it covers every remaining country, and I leave it as it is. When nothing matches, control still falls through to the shop-wide default below, which I do not touch. I have to be careful that each new name replaces the old one with the same band number. The old first band had no digit, so defaultShippingDe becomes versandart1 and shippingDeUpTo becomes gewicht1UpTo. Mixing up two bands would compile cleanly and silently pick the wrong method.

Nothing outside the method needs to change. The variables are locals, the method signature is unchanged, and the ShopSettings property names keep their per-country names, which are already accurate. The comments describing band order and country precedence are already country-neutral and still fit.

A test should pin down the current behavior so the rename is provably neutral. For each of DE, AU, CH, an EU country and a non-EU country, it should check that the method returns the id from that country's own settings. The example in the comment is worth encoding: limits 2, 5, 10 and weight 4 select band 2. The test should also cover a weight exactly equal to a limit, a band with a fitting limit but id zero being skipped, and a weight above every limit falling through to the shop-wide default.